Reading the legacy blob columns of a database file that was upgraded from an older SQL Server version to 2008 R2 is not covered by any test. For the Northwind Categories table, the NText Description and Image Picture values should come back intact, so users can trust output from upgraded files.

The only code change is one new test in the DetachDataReader test class, so the reader should probably already handle these files. The other tests open detached files through the `open` helper, read tables with `ReadTable`, and resolve `BlobPointer` values with `ReadBlob`. I want the same path covered for an upgraded Northwind file, sql2008r2_northwind_upgraded.mdf. Upgraded files probably keep on-disk layouts from the older version, and NText and Image columns use older text/image storage, so this case can break even when a freshly created file reads fine. I still need to add that .mdf where the `open` helper looks for its files.

The test takes the first row of Categories. It asserts the Description text exactly, so it pins down both the character decoding and that the value is not truncated. Picture is cast to a byte array and checked to be 10746 bytes long. Image data that large probably spans more than one LOB fragment, so the length checks that all the pieces are put back together.